Several of our page-level test classes for chapter one, chapter two and the late chapters each carry their own full copy of the same setup. That copy clears old singletons, creates fresh managers, loads the GameController and GameUI prefabs, tracks created objects for cleanup, builds a hidden page on the interface page stack, and sends pointer events. The copies have already begun to drift: different object names, different mask parents, EventSystem present in some and not others. I want the chapter-two puzzle tests on one shared setup, keeping their behaviour, so fixes land in one place and new page tests are cheap to write.

Today ChapterTwoPuzzleTests implements IDisposable and builds everything in its constructor. It registers scenes, destroys any leftover GameController, SoundManager, ObjectPool, ResourceManager, I18NManager and GameUI, and adds fresh manager components plus an EventSystem on parentless objects. It then instantiates the GameController prefab, gives it new EnvironmentInfo and UserInfo, parents a mask Image and the drag image under gc, and instantiates GameUI. It also carries private helpers: New, Ui, a reflection-based Fill that gives each unset GameObject or Component field a child object, OnPage, Open, Run, Send and Click. LateChapterPuzzleTests and ChapterOneGameTests hold near-identical copies with small differences, and that drift is the real problem.

The other test classes are moving onto a common abstract PageTest. It owns made and gc, does the singleton reset, manager creation, prefab loading and mask setup, and provides New(name, parent), a virtual Add(type, name, parent), Run, Send, Click, Page(id), and an Open that shows the page. I'll derive ChapterTwoPuzzleTests from it and delete everything here that duplicates the base. The alternative, a static helper class that every test calls, would still leave each class to manage its own made list and Dispose. A base class keeps that state in one place, and xunit builds a new instance per test anyway.

Not everything carries over unchanged. The base does not create an EventSystem, but Send builds PointerEventData from EventSystem.current, so this class still needs one. I'll keep that in the constructor with New("EventSystem"), which is parentless, so the base destroys it. The base sets the mask under interfaceUIManager.transform, not gc.transform, so I'll drop my mask assignment and set only dragManager.dragImage. I'll keep the uiCanvas sizeDelta too. If the tests depend on where the mask sits, that needs a look. The new base Dispose destroys in reverse creation order, which should only be safer than the old forward ForEach.

To avoid touching every call site, I'll keep thin private adapters. New(parent, name) forwards to the base New(name, parent), since the argument order differs. Ui<T>(parent) becomes Add<T>("", parent), which keeps the empty names and the base's reuse of an existing component such as RectTransform. OnPage<T> becomes Fill(Ui<T>(Page(id).transform)), because Page now returns just the hidden page object with its BaseInterfaceUI disabled and its keystroke layer pushed, exactly as my copy did.

Fill is the one helper I don't want duplicated in the base. I'll route it through TestGame.Fill, which probably holds the same reflection walk over declared public instance fields, and pass a factory lambda that creates children through Add. The children then follow the same naming and reuse rules as everything else here. I should confirm that its field filter matches the old one: skip fields already holding a live Object, and use Image for GameObject fields.

Has stays local because it is chapter-specific. The test bodies should not need edits. What the tests must still pin down is unchanged: filled puzzle components on a hidden, stacked page, opened after their Start listeners run, reacting to Click and Send. Each test must also leave no parentless objects behind for the next one. If the whole class still passes as before, the extraction holds.